The frequency entry box used in the EQ and Flux rows cannot be themed like its neighbours. The new Q and phase boxes take a background colour through SetBackColor, but the frequency box offers no way to set its background or its text colour together. Also, re-enabling it always resets the Hz label to the control's ForeColor. Callers also cannot tell whether the user is typing in it. The rows should look consistent, keep their chosen text colour across disable and enable, and let callers check focus before refreshing the value.

Today the only colour hooks on TextBoxMp6xEqFreq are the standard ones. The constructor hard-codes textBoxInt1's background to 38,38,38. OnForeColorChanged pushes ForeColor into both the inner text box and label1. When Enable goes back to true, the label is recoloured from this.ForeColor. So a caller that wants a different background must reach into private children, and there is no separate text colour that survives a disable and enable cycle. There is also no way from outside to ask whether textBoxInt1 holds focus. That matters if a periodic refresh would overwrite what the user is typing.

I'm adding a SetBackColor property that paints the text box, the label and the control itself, matching the name the Q and Flux phase boxes use, so row code can treat them alike. For text I'm adding a separate TextColor backed by _textColor rather than just telling callers to set ForeColor. OnForeColorChanged unconditionally rewrites label1, even while disabled. TextColor instead always colours the number but touches the label only when _enable is true. The Enable setter then restores _textColor. _textColor starts from ForeColor after InitializeComponent, and OnForeColorChanged keeps it in step so the getter reports what is actually in use. FocusedStatus simply exposes textBoxInt1.Focused.

Tests should pin down the following. Setting TextColor while disabled leaves the label's disabled colour alone, and re-enabling applies TextColor. Assigning ForeColor afterwards changes what TextColor returns. SetBackColor reaches all three surfaces. FocusedStatus follows the inner box's focus. Callers in the EQ and Flux rows still need a look to switch to these properties.